TcpSocket is being narrowed to a client-only socket. The convenience constructor that takes only the IPv6 flag and the ability to bind locally are going away, so every caller must say explicitly whether the connection is secured with TLS. The socket tests still rely on both and will stop compiling. They need updating so they keep checking a real loopback round trip (connect, port matching, sending "ping", receiving "pong") and the refusal and receive-timeout failure paths, without the library's own socket acting as the listening side.

The round-trip test currently builds both ends from the library. It creates a TcpSocket with `new TcpSocket(false)`, binds it to 127.0.0.1 on port 0 through `Bind(..., out inUse)`, and accepts with `AcceptAsync`/`TcpAcceptArgs`. A second TcpSocket connects to `server.LocalPort`. The test then checks that the client's local port equals the accepted socket's remote port and exchanges "ping" and "pong", with both directions read through the `Receive(TcpSocket)` helper. The failure test also builds its clients with the one-argument constructor. Once the one-argument constructor and `Bind` are removed from TcpSocket, none of this compiles.

For the client side, I switch every construction to `new TcpSocket(false, false)`. That is plain IPv4 without TLS, the same behaviour the old one-argument overload gave by passing false for secure. For the listening side, I don't want to keep any server-side path of TcpSocket alive just for the test. The failure test already uses `System.Net.Sockets.TcpListener` on `IPAddress.Loopback` with port 0 as a server that accepts and never sends, so I use the same pattern here. The port comes from `((IPEndPoint)listener.LocalEndpoint).Port`. That also makes the test more honest, because the library client now talks to an independent peer instead of to itself. I rename the test to TcpConnectSendReceive, since accepting is no longer part of what it exercises.

Ordering matters. I call `listener.Start()` before `ConnectAsync` so the connection lands in the backlog. Then the blocking `listener.AcceptSocket()` returns, and only after that do I wait on `connectDone` with the existing 5000 ms limit. The port check becomes a comparison of `client.LocalPort` with `((IPEndPoint)accepted.RemoteEndPoint).Port`. On the accepted side I read with a raw `Socket.Receive` into a four-byte buffer, with `ReceiveTimeout` set to 5000. That way a missing send fails the test instead of hanging it. One caveat: a single Receive can in principle return fewer than four bytes. On loopback, with a four-byte payload, that is unlikely. The assertion decodes only the count actually returned, so a short read shows up as a mismatch rather than stale bytes. The "pong" direction still goes through the `Receive(TcpSocket)` helper on the client, so the library's receive path stays covered.

Cleanup changes as well. `server.Close()` goes away and `listener.Stop()` is added after closing the client and the accepted socket. The failure test keeps its structure and only changes the constructor calls.

The tests should still pin down four things: the async connect reports success, the endpoints agree on the client's port, bytes sent by TcpSocket arrive intact at a plain socket, and bytes from a plain socket arrive intact through TcpSocket. The refusal and never-sending-server cases still have to end in failure callbacks. Other callers of the removed constructor and of `Bind` elsewhere in the project probably need the same treatment. I still need to look at whether the accept types should remain at all.